BindObservations in the weather view model is hard to read. The six observation station names sit in variables called forecast1 through forecast6 and go into a list called forecasts, though they are not forecasts. The last observation time is stored in a variable named for rainfall, yet it comes from the temperature series and feeds the maximum-temperature formatting. The day's lowest and highest points are called temperature1 and temperature2, and two assignments end in a stray empty statement. Please give these names that say what they hold and tidy the stray semicolons. The behaviour must stay the same.

BindObservations starts by reading the station name for each measure from weather.Observational.Stations: temperature, dew point, humidity, pressure, rainfall and wind. It puts the six names in a list, drops duplicates with Distinct, and joins them with a newline before each one to build RecordedAt. The variables are forecast1 through forecast6 and the list is forecasts. That misleads the reader, because these are station names from the observational block, not forecast values. Names that follow the measure, such as temperatureStation and windStation, with a list called stations, say exactly what gets joined. The order of the list stays the same, so Distinct keeps the same first occurrence and RecordedAt reads the same.

Further down, when there is an observed series group, the code takes the X of the last point in Groups[0], treats it as Unix seconds, and stores its DateTime in observedMinRainfallDataTime. It goes through a temporary called dataTimes on the way. The value has nothing to do with rainfall or a minimum. It is the latest observation time in the temperature series, and it is passed to WeatherFormatting.GetTemperatureMax. I will rename it latestObservationTime and assign it in one expression, dropping dataTimes since nothing else reads it. It still defaults to DateTime.MinValue when there is no group. The call to GetTemperatureMax keeps the same argument position and only uses the new name.

The points found for the day's extremes are temperature1 and temperature2. The first is the earliest point, via First, whose Y is about equal to the group minimum. The second is the latest point, via Last, whose Y is about equal to the group maximum. I will call them dayMinPoint and dayMaxPoint. Their Y and their X converted with FromUnixTimeSeconds still go into tempObservedMinMin and tempObservedMaxMin and into the matching DateTimeOffset fields, unchanged. I could have cleaned up the min-max and max-max logic around YAxisDataMin and FirstOrDefault too, since its naming is also odd. I am leaving it alone so this stays a pure rename with no chance of changing which values reach the formatters.

DewPointTopText and DeltaTopText each end with a doubled semicolon, which makes an empty statement. Removing the extra one changes nothing at runtime.

The edge cases stay where they were. An empty series group still leaves all the zeros and MinValue times in place. Duplicate station names still collapse to one line. If Points were empty, First, Last, Min and Max would still throw as they do today, because I am not changing the guards.

Every renamed identifier is local to this method, so nothing outside it needs to change. A test should pin the behaviour rather than the names. With stations that repeat a name, RecordedAt should list each name once, in order, after the time line and a blank line. For a series with tied minimum and maximum readings, GetTemperatureMax should receive the last point's time as the latest observation time and the latest point at the maximum. The minimum time should come from the earliest point at the minimum.